The HTTP helper misbehaves in three ways. When a request fails with anything other than a WebException, the caller's callback is never told, so the caller waits forever. When several requests go out through `Send` on the same instance, a reply can reach the callback of a later request instead of its own. Multipart form posts frame their parts with carriage-return/line-feed pairs in the wrong places, so the server can see extra characters on field values or a malformed part. Every failure should reach the callback as a -1 result, each reply should reach its own request's callback, and multipart bodies should be well-formed.

The async post body catches only WebException. In that case it builds the "-1,<message>," text and invokes the callback with ResultI -1. Any other exception escapes the task, so the caller never hears back. A second problem is that the callback runs inside the catch block. If the callback itself throws, that exception also escapes. I will add a general Exception catch that builds the same -1 text and arguments, and wrap both callback invocations in a try that swallows whatever the callback throws. The failing request is still reported, and a faulty handler cannot fault the background task. I am keeping the WebException branch separate rather than merging the two, because its comment documents the contract.

`Send` stores the caller's callback in the shared `Callback` field and passes `httpCallback<T>`, which reads the field only when the reply arrives. With two overlapping sends, the second overwrites the field, and both replies go to the second handler. The cast may even fail to match if the two sends use different T. I could lock around the field or queue callbacks, but the simplest correct fix is to capture the callback in a lambda per request. I will pass `(s, e) => httpCallback(s, e, callback)` and move the body into an overload that takes the handler as a parameter. The old two-argument `httpCallback<T>` stays and forwards the field's value, and `Send` still assigns `Callback`, so anything else that relies on the field probably keeps working. Other callers of the field still need a look.

For multipart, I will put the delimiter's leading CRLF into `beginBoundary` and drop the trailing CRLF after `{1}` in `stringHeaderTemplate`. The CRLF before a delimiter belongs to the delimiter, so a field value followed by "\r\n" and then "\r\n--boundary" probably gains a stray line break. The end boundary and the string template already start with CRLF. I still need to check the order in which the body is written, to confirm there is no doubled CRLF right at the start of the body when a file part comes first.

Tests should cover several cases. A non-web exception, for example from a bad URL format, should produce ResultI -1 with the message text. A callback that throws should not break the worker. Two interleaved `Send` calls should deliver each reply to its own handler. A captured multipart body should show field values with no trailing CRLF and correctly framed delimiters between parts.